The updater has the cloud API address and the file download host written directly into its code. This covers the token request, the hotel info lookup and the PMSPlus.zip download. Pointing the updater at a different server, such as a test environment or a moved host, means rebuilding it. I want both addresses to be settable in the updater's own application config file. When nothing is configured, it should keep using today's addresses, so existing installs behave exactly as before.

Right now three places build URLs from literal strings. `getToken` calls `HttpRequest.GetToken` with the full token endpoint. `Installer` builds the hotelInfo URL with the register code appended, and it builds `url_bbid` from the file host, the `pms/plusMainProgram/` path, `plusVersion` and `PMSPlus.zip`. Two base addresses are repeated across these spots. Nothing outside the code can change them.

I'll add two static readonly fields, one for the API base and one for the file host. Each reads its value from `ConfigurationManager.AppSettings`, using the keys `ApiURL` and `FileURL`. If the key is missing, `??` falls back to the current literal. The fields have to be static because `getToken` is static. Reading the config once at type load is enough for an updater. Each call site then just concatenates the base with its relative path. I'm keeping this in the app config rather than Setting.ini. The ini file is read inside the download flow, but the token call happens before that.

Some edge cases follow from plain concatenation. A configured value must end with a slash, or the paths will run together. `??` only covers a missing key, so an empty value in the config is used as-is and does not fall back. The file also needs `System.Configuration`, and probably also the `Comm` and `PmsPlus` namespaces for the helpers it uses. I still need to check that the project references System.Configuration. A test should pin down two things. With no keys set, all three URLs must equal their previous strings. With keys set, each URL must start with the configured base and keep its path and query.